When the player presses the "destroy all" button in the constructor, only the delete-all confirmation runs. The destroy-mode handling that should come with it is skipped, so the constructor can be left in an inconsistent state behind the question. Pressing the button should do both.

In the scene setup, the hidden destroy_all button at 640, 100 is wired to a single listener on the constructor controller c, which calls DeleteAllQ to raise the confirmation. The controller also has a destr handler, probably the one that toggles or ends destroy mode. Clicking "destroy all" never runs it, so the mode flag and any help label such as del_help probably stay as they were while the question is up. The simplest fix is to give the button two listeners, destr first and then DeleteAllQ. The Button helper already takes (target, method, arg) tuples, and I assume it accepts several and adds them in order. That needs checking. Building a new combined controller method would duplicate what destr already does.

Order matters. destr must run before DeleteAllQ so that the confirmation is the last thing shown and is not hidden by destr's cleanup. I still need to check whether destr is a toggle. If it is, calling it when destroy mode is already off would turn the mode on. A test should start the constructor, enter destroy mode, click destroy_all, and assert that the confirmation dialog is active and that destroy mode ends in the expected state.